In the metadata type that describes a cell, the properties Content, Row, Column, Worksheet, UnixTimeStamp and UnixTimeStampMs can be assigned but never read. Whatever is assigned is silently dropped. Callers who build or receive this metadata therefore cannot find out which worksheet, cell position, content or time it refers to. Each of these properties should keep the value it is given and return that value when read.

Right now each of these six properties has only a setter. The setter carries a NoInlining attribute and has an empty body. There is no getter at all, so the values are never stored and nothing can read them back. Private fields sit next to several of the properties: _row, _column and _worksheet, and there is probably one for content as well. None of the setters writes to them. The obvious repair the code invites is to wire each setter to its field and add a matching getter. I'd rather turn all six into auto-implemented properties with get and set. It's shorter, it is uniform across the timestamp properties that have no field next to them, and there is no extra logic here to justify hand-written accessors.

One thing to watch is that the existing NoInlining attribute stays in front of the accessor list. In that position it binds to the getter, not the setter. That seems acceptable, but I'll keep it rather than drop it silently. The private fields probably become dead. I still need to check whether anything else in the project reads or writes them before deciding to remove them, and I need to check callers that may have been working around the missing getters. A test should assign distinct values to every one of the six properties, read each back, and confirm they round-trip independently. That includes the full range of the uint and ulong timestamps.